In the sword viewer, the demon particle effects are drawn with the camera left over from the previous frame. When the view or projection changes, they lag one frame behind the rest of the scene. They should render with the current frame's camera.

DrawAlpha draws m_demonFX1, m_demonFX2 and m_demonFX3 first and only then calls SetCamera on each with Global.SwordViewer.View and Projection. Each frame's particles therefore use whatever camera was set at the end of the previous DrawAlpha call. The very first draw may use no camera at all, depending on what SetCamera initialises, which still needs a look. When the viewer camera moves, the particles trail the sword and billboard by one frame. The in-game version of this same method has the same ordering, and its comment says so outright, so I'm fixing both the same way.

The fix is simply to call SetCamera on all three systems before any of them draws. I keep DrawBillboard last as it is now. I considered setting the camera from wherever the viewer updates View, but keeping it local to DrawAlpha guarantees the values are current at draw time. A test should rotate the camera between frames and check that the particle projection matches that frame's View, including on the first frame.